Logging an exception that was created but never thrown crashes the error reporter, because it has no originating method. Each logging call also shuts down every trace listener in the process. Such exceptions should be logged without a crash, and other listeners should keep working.

The reporter copies error.TargetSite into a local and reads its ReflectedType.Namespace, ReflectedType.Name and Name. TargetSite is null for an exception that was never thrown, so those reads raise a NullReferenceException inside the error handler itself. I'll put the three assignments under a null check on targetSite, so NameSpace, ClassName and MethodName stay unset in that case. Logging the rest of the error still needs a thrown exception for nothing, and the other reporters in the project get the same guard.

The second problem is in the write path. After writing, the code calls Trace.Flush() and then Trace.Close(). Trace.Close() closes every listener in Trace.Listeners, not only the one this routine registered, so other trace output breaks after one error is logged. Flushing just this listener before Trace.Listeners.Remove(listener) pushes its buffered text through and leaves other listeners alone. I still need to check that the listener's writer is closed somewhere, probably in a finally block. Tests should log a never-thrown exception and expect no throw and empty location fields. They should also confirm that a separately registered listener can still write after a logging call.